When an asset bundle file is missing, the pool marks the bundle as an error but never notifies the requester. The caller waits forever with no signal. Requesters should hear an error callback the first time. Repeat requests should still fail fast without rereading the file.

Right now, when a bundle's file can't be read, `ResourceBundlePool` sets `mRootResource.mProgress` to `enumResourceFileProgress.Error`, logs "The Resource is Error!", and drops the request from `mLoadList`. It never calls `LoadCompleteHandle`, so the listener hears nothing. The test encodes this by asserting the first request's output does not contain "Missing.assetbundle is Error!". I want the error path to call `LoadCompleteHandle(request)` before removal so listeners get the error message. When a dependency is already in error, I'll also set the parent's `mProgress` to `enumResourceBundleProgress.Error` rather than silently skipping it.

While in this code, I'll move the `try` so it really wraps the `assetBundle` fetch and the work after it; today it wraps an empty block. I'll also issue typed `LoadAssetAsync` calls for Animation and Sound. The test must flip to expecting "The Resource Missing.assetbundle is Error!" on the first request. It must still check the file is read only once (two "path:" splits) and that nothing loads.